The app has no integration with the Cxcloud telephony platform. Other platforms such as BroadView, Broadsoft, PHub and Slack each have their own settings and app handler. Cxcloud users need the same treatment, so that their calls drive the device lights and sounds from Cxcloud-specific settings.

In its constructor, the main form creates one settings object per platform: Manual, GenesysPremium, BroadView, PHub, NamePlate, Bsoft and so on. It also creates one app object per platform, such as RingCentralApp, BroadsoftApp, PhubApp, BroadViewApp and SlackApp. Later, each app gets `mainConfigureForm = this` and then `Initialize()`. Cxcloud has neither a settings object nor an app, so nothing can react to its calls. I follow the existing pattern and do not build a separate startup path. I create `configurationSettingsCxcloud` next to the other settings, create `cxcloudApp` next to the other apps, and wire it up between `slackApp` and `phubApp`, with the form reference assigned before `Initialize()` runs.

The field declarations belong in the partial class. The Cxcloud settings loader reads its incoming-call values from `configurationSettingsCxcloud`, and the custom-light save uses the form's `mutexObject` gate. The constructor therefore has to run before any load, or the load will find a null reference. A test should check that after form initialization both objects are non-null and `cxcloudApp.mainConfigureForm` points to the form.